The chat channel serializers don't agree on what the channels are called. This one labels wire value 1 as a private channel, 2 as team, 3 as system, and so on. Other serializers for the same channel type use completely different names for the same numbers. The labels should match the game's real channels: 1 is world chat, 2 alliance, 3 private, 4 group, and so on up to the north war spectator channel at 21. That way every serializer compiles against one channel type and the labels describe what is actually sent. The wire numbers themselves must not change.

Right now the Write path switches on `P_0.channel` and maps each `ChatChannel` member to a fixed wire number with `ProtoBuf.ProtoWriter.WriteInt32`. The mapping runs from 1 to 21, with a `default` branch after it. The member names it uses come from a generic vocabulary: `CHAT_CHANNEL_TYPE_PRIVATE` for 1, `CHAT_CHANNEL_TYPE_TEAM` for 2, `CHAT_CHANNEL_TYPE_SYSTEM` for 3, and so on through `CHAT_CHANNEL_TYPE_PK` for 21. The numbers are correct for the wire. The names are not. Wire 1 is world chat, not private, and wire 3 is private, not system. Anyone reading this switch gets the wrong idea of which channel a number carries.

The bigger issue is that this is not the only serializer for `ChatChannel`. Several others each use their own set of member names for the same 21 numbers. One uses `World`/`Nation`, one `CHAT_CHANNEL_HORN`/`CHAT_CHANNEL_RUMOR`, one `CHANNEL_ALLIANCE`/`CHANNEL_WORLD`. They cannot all compile against a single enum. I'm moving every one of them to the same names: `CHAT_WORLD`, `CHAT_ALLIANCE`, `CHAT_PRIVATE`, `CHAT_GROUP`, and so on through `CHAT_RG_WAR_SPECTATOR` at 20 and `NORTH_WAR_SPECTATOR` at 21. In this file the fix is to relabel each case, not to touch the numbers.

There is another option: keep the old labels and renumber so they line up with what the labels claim. I'm rejecting it because it would silently change what goes over the wire and break compatibility with the server. I'm also keeping the explicit one-case-per-member switch rather than collapsing it to a cast of the enum's underlying value. The comment above the switch says each member needs its own case. Explicit mapping is what lets the C# enum be reordered without affecting the wire format, which the other serializers' comments also spell out.

I have to copy the names exactly as the enum will define them, including the odd ones. `CHAT_GLOARY_ARENA` and `CHAT_GLOARY_ARENA_CAMP` have that spelling, and `NORTH_WAR_SPECTATOR` has no `CHAT_` prefix. Why they look like that is unclear, but "fixing" them here would just break the build. The `default` branch should keep handling anything outside the 21 cases, and I'm not touching it. The enum definition itself needs a look to confirm it really exposes exactly these 21 members and nothing this switch misses. An unlisted member would fall into `default` instead of being written.

Beyond this Write switch, the matching Read switch in this file probably needs the same relabelling so that tag 1 decodes to `CHAT_WORLD`, tag 2 to `CHAT_ALLIANCE`, and so on. Otherwise reading and writing go out of step. Any gameplay or UI code that refers to the old names, such as `CHAT_CHANNEL_TYPE_GUILD` or `CHAT_CHANNEL_TYPE_PK`, probably needs updating as well. I'll search for the old identifiers before calling it done.

A test should pin down the mapping from each of the 21 members to its wire number: `CHAT_WORLD` writes 1, `CHAT_ALLIANCE` writes 2, `CHAT_PRIVATE` writes 3, through `NORTH_WAR_SPECTATOR` writing 21. It should also round-trip each value through Write and Read and get the same member back. I'd run the same table against every `ChatChannel` serializer so they can't drift apart again. Finally, a value outside the listed members should still end up in the `default` branch rather than being written under some number.